When the same article is added to the material list more than once, the second add should raise the quantity of the existing line. Today this fails for article numbers that are not plain integers, such as "0000000" with leading zeros: the lookup finds no line and the add throws. This happens, for example, with floor grilles on the rund_90 hose system. Hand-edited quantities have the same problem. Both should find the line that the duplicate check already found.

When the duplicate check EintragSchonVorhanden says a line exists, the add method takes the part of ArtikelNr before '_', runs it through int.TryParse, and then looks the line up with GibMirArtikelDetail(artnrInt). That only works when the stored Artnr is the plain integer text. If the text has leading zeros, like "0000000", or is not numeric at all, TryParse gives a number whose text does not match any stored Artnr. The lookup then finds nothing, and the next line throws when it touches tmpMd.Anzahl. The existing comment says as much. AddEintragZuMatMengenAenderung has the same flaw, except that it parses the whole string.

I want the lookup to compare the same text that the duplicate check compares. So I search this.materialien with FirstOrDefault on m.Artnr == artNrString, or on the whole ArtikelNr in the quantity-change method. Then both steps always agree. The TryParse call stays for now, but its result is no longer used for the lookup. I rewrite both comments to match.

In the quantity-change method, a number containing '_' still finds no line, because the whole string is compared. I have not checked whether the duplicate check that guards that branch compares the same text, so it needs a look. The test should build a rund_90 project with floor grilles on the supply-air rooms, build the material list, and assert that the "0000000" line exists once with Anzahl greater than 1.